Three problems in the main window need fixing. First, closing the application shuts down the WCF connection even when a closing handler has cancelled the close, so the app stays open with a dead connection. Second, the preset zoom buttons (50%, 75%, 100%, 150%, 200%) store the zoom command's "Value" as a text string like "75%" instead of the number, so anything reading that value gets the wrong type. Third, with the program file manager window selected but no tree node selected, the action that checks the selected node's name crashes.

In the closing handler, the form runs some checks and then always calls wcfManager.Close() at the end. A cancellation earlier in the handler is probably expressed by setting e.Cancel, for example after the user declines a prompt. Even then the connection is torn down, and the window stays open with no service link. The fix is to close the connection only when e.Cancel is false. I'll leave the rest of the handler alone. Moving the Close call into each branch would scatter the logic, while one guard at the end covers every path that might set Cancel.

Each preset zoom handler sets CommandZoom.Text to something like "50%". It parses that text into zoomSlider.Value and then calls CommandZoom.SetValue("Value", CommandZoom.Text), which stores the string with the percent sign. Whatever consumes "Value" probably expects a number, because the slider and the custom zoom path work with integers. The simplest consistent fix is to pass zoomSlider.Value, the integer just assigned, in all five handlers. I'm deliberately not re-parsing the text, since the slider already holds the parsed number. I still need to check whether any other code reads "Value" and assumes a string. Code that does would need adjusting, but nothing else should change.

In the handler that compares Windows.ProgramManager.SelectedNode.Name against "HGProgramFile" and "PLCProgramFile", the only gate is UIManagement.currentApplicationState == Application_State.ProgramFileManagerWindowSelected. The manager window can be active with nothing selected in its tree, and then SelectedNode is null and .Name throws. I'll add a null check on SelectedNode to the same condition so the handler quietly does nothing in that case. A separate early return would also work, but folding it into the existing condition keeps the branch structure unchanged.

Tests should cover three cases. Cancelling the close must leave the WCF manager open, and a normal close must still close it. Each preset button must leave an integer equal to the slider value in the command's "Value". Invoking the program-file action with the manager window active and no node selected must not throw.